The bill form slowly leaks GDI resources. Each time a bill is loaded and its status changes, a new status picture (checked, closed or deleted) is loaded from the Pic folder. The old picture is never released, so its file stays locked. The routine that draws the underline borders also never frees its pen or graphics. Separately, saving does not always stop on a bad row. A row whose quantity is zero, or fails the enclosing quantity check, can pass without any message. The form should release what it replaces, and saving should reject such rows with a clear line-numbered message.

The status logic assigns pic1.Image in several branches. It sets null for an unchecked bill. It loads Checked.jpg or Closed.jpg from ClsPub.AppPath with Image.FromFile, and then Deleted.jpg if the bill is voided. The void branch runs after the check/close branch, so one load can create two Image objects, and the first is abandoned at once. Image.FromFile keeps the file open and holds a GDI handle until the image is disposed. Reloading bills therefore piles up undisposed bitmaps and locks on the picture files. I want one small helper that swaps in the new image and then disposes the previous one. Swapping first and disposing second matters, because the PictureBox must never point at a disposed image during a repaint. Passing null goes through the same path, so clearing also frees the old bitmap. I am not caching the three images and reusing them. That would mean owning shared images for the form's lifetime, and this swap covers the leak with far less change.

The border-drawing routine creates the pen pB and draws underlines beneath fields such as txtHUpDater and txtHUpDateDate, then returns without disposing anything. I dispose both pB and g at the end. Before that I need to confirm that g is created in this method, probably through CreateGraphics. If it were the Graphics handed in by a Paint event, disposing it would be wrong.

In the save validation, the per-row check already rejects a row whose quantity exceeds the total, with the message "第n行，数量超过总数". When a row fails the enclosing condition, though, there is no else branch. The loop simply carries on to read HPrice and builds the detail row. I am adding an else that reports the line number and returns false. The message is "数量不能为0" when the HQtyCol value reads as 0 via ClsPub.isDoule, and "数量超过总数" otherwise. I still need to re-read that enclosing condition to be sure these two messages cover every way a row can fail it.

Tests should cover several cases. Repeatedly loading a voided bill, and switching between checked, closed and unchecked bills, should not raise the GDI object count. The Pic files should remain replaceable while the form is open. Saving with a zero quantity row should show the zero message with the correct row number and abort. A row that fails the outer check for another reason should abort with the over-total message.